The multi-register write handler copies its address and length parameters into meaningless locals (ch16, ch32) and then uses those locals instead of the parameters. Readers have to track the aliases to see what the packing loop and the function-0x10 request use. I want the code to read directly in terms of addr and len, with the request it builds left exactly as it is.

Right now the handler sets ch16 to addr and ch32 to len, then runs the loop while ch64 is less than ch32. Each pass packs tmp[ch16 + ch64] big-endian into sBuf at ch128 and ch128+1. It then calls makeModbusTcp_Packaget(0x10, ch16 + 6, ch32, sBuf, ch32). The aliases are only plain copies and are never changed afterwards. Both are UInt16, taken from addr and len, so replacing them with the parameters keeps the same values, including the +6 offset on the start address. The indexing stays the same, and so does the data-length argument passed as the register count.

I'm not renaming ch64 and ch128. The goal is to drop the pointless aliases, not to restyle the loop. The sibling handler elsewhere with i1/i2 aliasing argAddr/argLen gets the same cleanup. The unused j variable in the response parser goes too. Whether the +6 offset is correct is a separate question that I am not touching. A test should check that the built request bytes for a given addr and len are identical before and after the change.